In the boss-purchase check in C_Fight, the flag that records whether every required minion is owned has the unclear name `aWhether`. Give it a name that states what it means, so the purchase logic is easier to read and maintain. Behaviour must stay the same.

The current code takes the requirement list from BuyBoss_needMan, indexed by BuyMan_isShowingWhich minus 197. It then walks that list and clears `aWhether` at the first minion whose If_Buy_tMan entry is 0. Only if the flag is still true does it go on to compare tGold against BuyMan_Price. The name `aWhether` says nothing about what the flag holds. I want a name that reads as the condition itself, such as "have all needed men", so the gold check reads naturally after it.

This is a pure rename of a local variable. The loop, the early break, the check against 0 and the empty-list case, where the flag stays true, all stay exactly as they are. Nothing outside this method uses the local, so nothing else in this spot has to change. The same kind of cleanup is probably going on elsewhere in the partial class. There is no new behaviour to test. At most, a test could confirm that a boss with an unowned required minion is still refused, and that an empty requirement list still passes.